The guest mails for bookings (check-in, arrival, departure and thank-you) can be switched on and have timing windows, but nothing ever sends them. Confirmed guests get no reminder to check in, no arrival details and no thank-you. Each confirmed booking should get the mails that are due, once, at the right time, with its access details, house information, guest-folder link and review link filled in. A mail type that is switched off should not later flood guests with stale mails when it is switched back on. Bookings handled through Rentlio should be left alone.

Right now the class only decides. Due takes today's date, the local hour, the check-in lead time, whether check-in is done and the set of keys already sent, and it returns the first unsent mail whose window matches. On reads the per-mail switch, and Declare registers the switches and the review link. Nothing calls these to send anything, so the windows are never acted on. I want a RunAsync that the hourly job can call. It goes through the confirmed bookings from BookingFlow.ListAsync and sends what is due. Where it gets wired up as a job still needs a look.

Due returns only one mail per call, so I call it in a loop for each booking until it returns null. I add each result to the sent set before doing anything else, so the loop always moves forward. The other choice, one mail per booking per run, would push a second due mail back by an hour for no reason. If a mail's switch is off, I still add its key but skip sending. That way, turning a switch on later does not send out every old check-in or thanks mail. The keys live as a comma list in the bookings.mails column. I write the column back only when the set has grown, so a quiet run does not touch rows. The lead time comes from BookingCheckin.DaysKey, with 7 as the fallback when it does not parse. The check-in state comes from whether checkin_at is set on the row.

Some bookings are skipped before any work. Those whose departure plus 14 days falls before today are past every window, so there is no point reading them. An email without an '@' cannot be sent. BookingRentlio.IsExternal bookings are run from the channel manager. For a mail that does go out, I load the unit and property and mint a new key with BookingFlow.NewKeyAsync so the links work. I build the base values with BookingMail.Values and then add the mail-specific placeholders: checkin_link, gaestemappe, anfahrt, hausregeln, zugang, wlan, abreise_info and bewertung. Unit or house may be null, so each placeholder read from them falls back to an empty string.

Only check-in and arrival mails get the guide link. It is the guide's own Url if that is set, otherwise the site origin plus the guide's path. The review text appears only when the ReviewKey setting is not empty. The send result goes into the booking log through BookingFlow.NoteAsync, so the host can see what happened. I also extend the file's header comment to describe the job.

A test should pin down several things. Repeated calls in the same hour send nothing twice. When two mails are due at once, both go out in one run. A switched-off mail gets recorded without being sent. Bookings more than 14 days past departure, Rentlio bookings and addresses without '@' are ignored. The mails column is left untouched when nothing new is due.